Combining meshes in multi-material mode goes wrong when a source mesh has no material list. The warning is logged, but every mesh after it gets triangles that point at the wrong vertices. A source with fewer materials than submeshes throws an index-out-of-range error instead of being combined.

Both cases should give a correct mesh: a mesh without materials still takes up its vertex range, and extra submeshes with no material are skipped. The source walk also needs to follow the forward link of the shared list node type, which is now called `Next`.

MeshCombiner goes over its sources several times. It counts vertices, then copies vertices, normals, tangents, UVs and colors. In multi-material mode it makes two passes per material to build the triangle lists, and in single-material mode it builds one index buffer. Each loop starts at the list head and steps with `ni = ni.ghd as MeshSource`. Sources now share a doubly linked node base whose forward link is `Next`, and the list's head is still `ghe`. Every step therefore has to change to `ni.Next as MeshSource`. The comment that warns about order should name the ghe/Next walk, because the UV loop enumerates `sources` with foreach. That enumeration has to visit nodes in the same order as the manual walk, and the list's enumerator does start at `ghe` and follow `Next`, so the two agree.

The real bug is in the per-material triangle pass. `vc` is the running vertex offset that gets added to each source's triangle indices. It only advances inside the branch that loops over `ni.Materials`. When a mesh takes the other branch, the one that logs "Mesh {0} doesn't have a material list ?!", its vertices have still been copied into the combined arrays, but `vc` stays where it was. Every later source then indexes into the previous mesh's vertices. The comment next to the increment already states the rule: the offset must move exactly as the vertex copy did, by the full `vertexCount` once per SubMeshIndex 0 source. The fix is to take the `vc += ni.Mesh.vertexCount` out of the else-branch and put it after the if/else, so it runs whether or not materials exist.

The second problem is in the same loop. `si` goes up to `ni.Mesh.subMeshCount` and indexes `ni.Materials[si]` with no bounds check. A renderer with fewer materials than submeshes is valid, and here it throws. I am adding a `si < ni.Materials.Length` check to the match condition, so submeshes past the material list simply never match any material. Another option is to clamp to the last material, which is not what the renderer visually does. But that would quietly merge geometry into a material the combined mesh might not otherwise use. Skipping is the smaller change and matches how a missing material list is already handled: that geometry gets no triangles.

Skipping a submesh must not shift the offset either. Because the increment now sits outside both the material check and the submesh loop, it still adds the whole vertex count once per source. The `p==vertexcount` assert after the loop concerns the vertex copy, and it stays valid. I still need to check that the condition guarding this block is the same SubMeshIndex 0 test used by the vertex copy, as the comment implies. If it is not, the offsets will disagree again.

Other code that reads or writes `ghd`, such as wherever MeshSource nodes are linked or built, probably has to move to the new node type too. I need to search the project for any remaining uses of `ghd`. MeshSource presumably has to derive from the node base for `as MeshSource` to work on `Next`.

Tests should pin two things down. First, combine in multi-material mode a mesh with no materials followed by a mesh that has one. The second mesh's triangle indices must start at the first mesh's vertex count. Second, combine a mesh with two submeshes and one material. This must not throw, and only the first submesh's triangles should appear. A third test should check that the combined UVs line up with the positions, so the foreach order stays tied to the `Next` walk.